The DADSU period-calculation code in AlteTra.Model.DeclarationDADSU.LienCalculsDADSU is littered with comments that only cite bug-tracker ticket numbers, such as "#135916", "#232901", "FIXERREUR : #221571", "Bug #122629" and "#122265-9211-11_QC1355_SDI". These references mean nothing to someone reading the source, and some sit on their own with no explanation at all. We want them gone so that the comments describe only what the code does. Where a comment carries a real explanation, that explanation should stay. No behaviour should change.

The loops that build activity and inactivity periods for the DADSU declaration have comments that start with, or consist only of, a tracker reference. One comment above the contract-import condition reads "#135916", and the explanation below it about initialising contract import from activity periods carries the real information. "#232901" sits above the note about multiple contracts with an event in the period. The comment that extends the end date for the last calculation period opens with "FIXERREUR : #221571". The comment about the establishment code and SIRET starts with "Bug #122629". In two places, before the `Mode == DADSUMode.Recuperation` branch, there is a bare "#122265-9211-11_QC1355_SDI" with nothing after it.

The fix is purely editorial. Where the ticket reference is a separate line, I delete that line and keep the descriptive lines next to it untouched. Where it is a prefix, I rewrite the comment so it keeps only the description: "Etend la date de fin si on est en dernière période des calculs." and "code établissement et N°SIRET". The two bare references have no text to keep, so they go entirely. I could replace them with a note about what the recuperation branch does, but the branch is self-explanatory, and inventing rationale for an old ticket risks stating something untrue. Simply dropping them is the honest choice.

I need to be careful not to touch any code near these comments. That includes the `!EnImport && contratExterneEvenement.Date != null && contratExterneEvenement.Date < activite.DateFin` condition, the `periodesPersonnalisees` check before `_etendDatesDernierePeriodePourCalculs`, and the `_etablissementsADeclarer.Contains` guard. Removing the bare line before the inactivity recuperation branch leaves a blank line behind. That is harmless, but I may tidy it so there is no double blank. Other files in the project probably carry similar references and are being cleaned alongside this one. That is worth a grep, but it is not needed for this file to compile.

Since nothing executable changes, no new test is meaningful. The existing DADSU calculation tests should pass unchanged, and a build confirms that no comment edit broke the syntax.